The hall's chest button tip, which says a slot chest has finished unlocking, goes through a loose number conversion when it compares the current time with `box_open_time`. The ad cooldown check goes through the same conversion. The tip should stay hidden while a chest is still unlocking and appear once the unlock time arrives, and a test should hold it to that.

In the hall panel the chest tip is shown when `tonumber(timerMgr.now_string())` is at least `tonumber(self.player.box_open_time)`. The ad path in `OpenVideo` makes the same kind of comparison against `advertisement_time`, and also works out the remaining wait from it. These fields are probably ulong timestamps. Running them through a generic number conversion risks precision loss and muddy comparisons. I'll parse the timer string with `ulong.Parse` and compare directly against the ulong fields. The zero fallback for `box_open_time` stays in place. In `OpenVideo` the remaining-time subtraction then works on ulongs, which is fine because that branch only runs when `advertisement_time` is still ahead of now.

In the existing chest-unlock test, right after slot 1 starts unlocking, I'll go back to the hall and assert the tip is off. Then I'll set `box_open_time` to the parsed current timer value, which the `>=` condition should accept. I'll wait until the tip turns on, put the real end time back, and go through the chest button to the chest screen so the rest of the test runs as before.